The test classes, including MiscTests, label their tests with "job" numbers: the class summary lists "Jobs 12-13, 15-19, 20, 21" and the section comments read "job 12", "jobs 15, 16, 18, 19" and so on. Those numbers belong to no list that a reader of the tests can consult, so they tell nothing about what each group covers. The summaries and section headings should name the feature under test (show/hide, ID tags, web pages, information, shutdown, shared-parameter failures) so that the test files explain themselves.

Today MiscTests opens with a summary saying it covers "Jobs 12-13 (show/hide, ID tags), 15-19 (guide, update page, information, support, what's new), 20 (shutdown) and 21 (the shared-parameter failure handler)". Each group of tests then sits under a comment such as "---- job 12 ----" or "---- jobs 15, 16, 18, 19 ----". The numbers are the only part a reader sees first, and they point to an external numbering that the test project does not explain. The summary already spells out what each number means, so the meaning is available. It is just tied to the wrong key.

I am dropping the numbers rather than keeping them next to names. Numbers and names kept side by side would drift whenever a feature moves or a group is split. The summary keeps its feature list in the same order, with the numbers removed. The rest of it stays unchanged: it runs on the sample model as the host does, and it notes that under Mono ApriSitoWebGenerale ends in a message box that shows the address. Each section heading becomes a short feature name. The group covering guide, update page, support and what's new becomes "web pages", because that Theory checks the addresses opened by commands such as Kernel.BIM_Guida. Information keeps its own heading.

The same wording problem runs through the sibling classes. The startup/MainMenu summary, the export summary and the measurements summary all begin with "Jobs N-M", and their generic "---- jobs ----" headings become "export" and "measurements". Other test files probably carry the same labels and still need a look. This change touches only comments, so no test names, attributes or behaviour change, and no new test is needed. The existing suite should simply still build and pass.